The tasks tab fills in its list of current quest tasks only the first time it is created. If the tab is hidden and shown again, the list can be stale, for example after a quest has ended and the next one is offered. Each time the tab is shown, it should list the current tasks.

Right now TasksTab calls ShowTasks once, in Start. OnEnable subscribes the tab to _questManager through AddDelegate, and OnDisable probably unsubscribes it. While the tab is disabled it gets no quest notifications. Start never runs again, so on re-enable the list still shows whatever it held when the tab was hidden. That is wrong whenever a task that ends a quest played its scenes and the next quest was offered while the tab was hidden.

I am moving the ShowTasks call into OnEnable, right after AddDelegate. Now each activation subscribes and then rebuilds from current state, and Start is no longer needed. The first activation also goes through OnEnable, so initial display is unchanged. I'll fold the loose comment into the summary. One thing to check is that ShowTasks clears TaskList before adding entries; otherwise repeated enables would duplicate rows. A test should hide the tab, advance a quest, re-show it, and assert that the list shows the new task exactly once.